The skill detail panel fills two cost slots, one for gold and one for the skill item, but the local variable names in that code do not match what they hold. The variable named as the "icon" actually receives the quality frame sprite. The one named as the "background" receives the item's own icon. Anyone editing this panel is likely to wire the wrong sprite or misread the slot layout. I want the names to say what each image shows. The panel must look and behave exactly as it does now.

In the method that refreshes the skill info, each cost slot (Used1 for item 10001 with the count from campSkill.upGold, and Used2 for item 40000 plus the skill ID with the count from campSkill.upPrice) takes three children. Child 0 is an Image and gets the "item_" plus quality-type sprite from ItemIconAtlas. Child 1 is an Image and gets the item's Item_Icon sprite. Child 2 is a Text and gets the count. The code is correct, but child 0 is stored in usedTr1_Icon and usedTr2_Icon, and child 1 in usedTr1_Bg and usedTr2_Bg. So "Icon" holds the quality frame and "Bg" holds the real icon. Each assignment reads backwards to anyone who trusts the names.

I will rename rather than touch the child indices or the sprite lookups. Swapping GetChild(0) and GetChild(1) to fit the old names would change which image draws on top, and that is a visual regression. I will name child 0 by what it shows, the quality frame, and give the "Icon" name to child 1, which holds the item icon. The count variables already read correctly. Both slots follow the same pattern, so I will rename them the same way to keep them parallel. Since the names change and no logic does, there are no new edge cases. Existing risks stay as they are, such as a missing key in ItemDic or an out-of-range quality index.

This fits a wider naming cleanup I am doing across the UI. Other panels spell _pararm instead of _param. The camp panel's whiteColor actually holds black and really means "enough", and cs there is vague for the fight cards. Those get clearer names too. For checking, I only need to confirm that nothing changes on screen. Child 0 should still get the quality sprite, child 1 the item icon, and child 2 the count, in both slots.